When an item is selected in the custom list view, the highlight colours sometimes land on the wrong row or on no row, because the match uses the item's position rather than its value. The selected item should always be highlighted. Separately, updating the priority buttons can crash when a list item has no subitems, and that should not happen.

In the selection loop over Items, when an item's Index equals the requested index, the code calls setItemBackColor with index.ToString(). setItemBackColor is probably keyed by the item's value, not its position, so passing the index string only works when each item's value happens to equal its position. The loop already holds the matching item, so I pass mi.MyValue instead. That uses the key the colouring routine expects and does not depend on how values relate to indexes. I still need to check that MyValue is a string, or at least converts the same way setItemBackColor compares keys.

In the priority-button code, the catch path loops over mi.SubItems. If SubItems is null, the foreach throws inside the catch, and nothing catches it. I substitute an empty ArrayList when it is null. The loop then does nothing and the method carries on. Tests should cover two cases: a selection where the values differ from the indexes, and an item with null SubItems.